When the whole fragment is requested from `XMLInnerText` with an empty path, two things go wrong. The `DatumBepaling` element is written in a culture-dependent date format. That differs from what the `/DatumBepaling` path returns, and XML readers cannot reliably parse it. The free-text fields (`MetingOmschrijving`, `MetingMemo`, `Opmerking`) are inserted raw, so text containing `<`, `&` or similar characters corrupts the fragment's structure.

The full fragment should use the same round-trip, local-time date format as the single-path result. Text content should be escaped so that any user-entered text produces well-formed XML.

When `Path` is empty, `XMLInnerText` builds the fragment with a `StringBuilder`. It formats `_DatumBepaling` with `Conversions.ToString`, which follows the current culture. The `/DatumBepaling` branch already uses `XmlConvert.ToString` with `XmlDateTimeSerializationMode.Local`, and its comment notes that the two disagree. So the same value comes out in two forms depending on how it is requested, and only one of those forms is valid XML date text. The string fields are concatenated straight between tags. An ampersand or angle bracket in a description, memo or remark therefore either makes the fragment unparseable or adds elements that were never meant to be there.

I'll make the full fragment use the same `XmlConvert.ToString(..., Local)` call as the single-path branch, so both routes agree. Then I'll update the comment there that describes the mismatch. For the text fields I'll wrap each value in `System.Security.SecurityElement.Escape`. That keeps the existing string-building approach and escapes the markup characters, without restructuring the method around an `XmlWriter`. The null checks and their `else` branches stay as they are, and escaping only applies when a value is present. `_Bepaling.EnumNaam` stays unescaped. Enum names are probably plain identifiers, but that still needs a look. I should also check whether the per-path branches for these text fields escape their output, and whether anything that reads the full fragment parses the date in the old culture format.

Tests should check three things. The date in the full fragment must equal the `/DatumBepaling` result. Text containing `<`, `>`, `&` and quotes must produce a fragment that parses, and its element values must match the original strings. Null text fields must still produce the same output as before.